When a logical output is in one of the part modes (part detection, part pass or part fail), the output pane's mode grid shows no row ticked after it refreshes. The grid should tick the matching mode row, the same as it already does for the other modes, so users can see the current setting.

The pane's refresh walks the grid rows, upper-cases each row's name and compares it with the label for the output's current Mode. DISABLED, TOGGLE and SYSTEM_STATUS_INFO each compare against their label. The PART_DETECTION, PART_PASS and PART_FAIL cases just break, and the comment says so outright, so every row stays unticked for those modes. The labels are probably already held in outputMode_partDetect, outputMode_partPass and outputMode_partFail, so the fix is to give each part case the same upper-cased comparison the others use. That keeps culture handling consistent and avoids special-casing the grid. The comment also needs rewording.

For the test, I set InspectionOutputParams[1].Mode to PART_PASS, call output.UpdateParams(), and assert that exactly one row is ticked, at index 3. That checks both that the right row is selected and that no other row is left ticked.